The logic that turns a stored expires_at token into unix seconds is copied in four places: the service's extensions, a controller, a filter-side token extension, and the models' token extensions. I want one shared implementation so the parsing rule is defined once and cannot drift between copies.

Today the expires_at string is first read with ConvertTo<long>. Authentication stores expires_at as a round-trip date, so that conversion yields 0. When the result is 0, the code falls back to DateTimeOffset.TryParse with the invariant culture and AssumeUniversal, then calls ToUnixTimeSeconds. The same three statements and the same comment are pasted into each place that reads the token. If one copy is fixed or tweaked and the others are not, they disagree on expiry.

I'll put a single string extension in xIdentityModels.Extensions.XTokenExtensions and keep the exact behaviour. It should still try the numeric parse first and only fall back on 0, and a null or unparseable string should still give 0. In this file I call it fully qualified, because another XTokenExtensions class exists and an ambiguous extension call is likely. Once the calls are replaced, the System and System.Globalization usings are no longer needed.

Tests should cover three inputs: a numeric string, a round-trip date string that is converted as UTC, and null or garbage text returning 0.